Four members of this enum, SupplerendeLog, Tidsstyring, UTInterval and dlgArea, have their own numbers (1154, 1166, 1216, 1407). Anything keyed on them is kept apart from what it really belongs to. They should be the same value as InputOpsaetning, OutputOpsaetning, Tidstabel and Area, so lookups, rights and settings for each pair agree.

Today each of the four members has its own literal value, so code that switches on the enum, stores it or matches it against rights treats, for example, dlgArea and Area as two different entries. I want each one to be a true alias. The cleanest way is to set it equal to its partner member by name, not to copy that member's number in as a literal. The alias then follows the partner if the partner's value ever moves, and the intent is clear in the source. I keep the names themselves because other code and serialized contracts probably still refer to them, so removing them would break callers.

The numbers 1154, 1166, 1216 and 1407 lose their names. Any persisted integer with those values, in a database or config, will no longer map to a member, so that data probably needs a look or a migration. Duplicate values also make ToString and Enum.GetName ambiguous, and I need to check how the data contract serializer handles two EnumMember names that share a value. A test should assert that each alias equals its partner and that a round trip through the serializer gives a value that is still accepted.